Exporting question lists under Mono saves into the wrong folders. The subfolder a list sits in under the repository is not recovered, so output folders end up nested oddly instead of mirroring the repository. On Windows, C:\Lists\Math\a.tpzx should still export into Math\, and Mono should behave the same way.

Today RelativeFolder comes from Path.GetDirectoryName(fileName). It gets a "\" if it doesn't already end with one, and then Repository.QuestionListDirectory is replaced away. Under Mono, GetDirectoryName gives the folder with "/". The "\" check then appends the wrong separator, and the repository directory, taken as stored, probably doesn't match the text the folder came back as. The Replace finds nothing, so the whole absolute path stays in RelativeFolder and gets joined onto the output directory.

I'll put both sides in the same form. The trailing separator check and append will use Path.DirectorySeparatorChar, and the repository directory will go through Path.GetFullPath before the Replace. Switching to "/" by hand would only move the problem. Windows behaviour should be unchanged. The txtOutputDirectory.Text.EndsWith("\") join that follows still uses "\" and needs a look for Mono. A test should check that a file in a repository subfolder yields that subfolder plus a separator on both platforms. It should also check that a file at the repository root yields an empty RelativeFolder.